Parsing an account response has two problems. Expiration dates with no time zone are read as local time, so whether a level counts as expired depends on the machine's time zone. Also, an empty element in the XML (for example `<field/>`) throws a null reference error and aborts the whole parse. Dates should be handled consistently as UTC, and empty elements should be tolerated instead of crashing.

Expiration dates are read with a plain `DateTime.TryParse`. It returns an unspecified-kind value when the string has no offset, so the date is effectively treated as local time. A level near its cutoff can therefore look valid on one machine and expired on another. I'll pass `CultureInfo.CurrentCulture` with `DateTimeStyles.AssumeUniversal | AdjustToUniversal`. Strings without an offset are then taken as UTC, strings with an offset are converted to UTC, and the result is UTC-kind. That requires `System.Globalization`. The comparison against the current time (where the comment says equal still counts as valid) probably needs a look, to confirm it uses UTC now. An unparsable string is still skipped.

Separately, both XML helpers dereference `FirstChild` without checking it, and an element with no children has a null `FirstChild`. In the single-field helper, I'll skip adding the field when the node or its child is missing, so the table simply lacks the key. In the list helper I won't drop entries. The expiration list is indexed by `i`, likely alongside a parallel list of levels, so removing items would shift the pairing. Returning an empty string instead keeps positions aligned, and an empty date then fails parsing and is skipped as intended. Tests should cover: a date without an offset at exactly the current UTC time, a date with an offset, empty single fields, and an empty expiration element between two valid ones.